The options program builds its per-user data folder from the CommonApplicationData special folder plus a hard-coded "SELSALIO Software\SELSALIO Smart Share" path. The other parts of the product resolve this folder through their shared settings. The options program should read and write the same per-user folder (User\<name>, including the DB) as those parts, so it sees the same shared-folder database.

In the else branch, this file builds the path from Environment.GetFolderPath(CommonApplicationData) plus a hard-coded vendor subfolder, then checks path + "User\" + UserName. The other parts go through DMCStack.Utils.UserSettings.Instance.UserApplicationDirectory, so the two can drift apart. Then the options program would look in a different User\<name> folder than the server, which is probably where the server keeps SSContents.db. I could keep the special-folder call and fix the suffix, but the layout would still be defined twice. Delegating to UserSettings keeps one definition. I still need to check that UserApplicationDirectory ends with a separator, because the code concatenates @"User\" directly onto it.

While I'm in this file, I'll log the version-lookup failure through DMCStack.Utils.FileLogger and DMCStack.Utils.LogLevel instead of the local ViewUtils logger. I'll also drop the unused static csRegistry field. The other places that use the old logger or csRegistry still need a look. A test should create the DB folder under UserSettings.Instance.UserApplicationDirectory\User\<user>\DB. It should then check that saved root folders, with their range and parent, round-trip, and that a path containing a quote is stored unchanged.